Two mesh compute runtime buffers whose VertexElement members hold equal contents in separate instances are reported as unequal by Equals, because that member is compared by identity. Equality should follow the vertex element's own value comparison, matching how other SDK types are moving to compare their nested members. Otherwise code that relies on Equals sees false differences between buffers that are really the same.

Right now the buffer's Equals compares VertexElement with ==. That type probably has no operator overload, so == falls back to reference identity. Any Equals override on the vertex element type is never called here, so two freshly read buffers with identical vertex layouts never compare equal. I plan to switch this one member to object.Equals(VertexElement, other.VertexElement). It treats two nulls as equal and one null as unequal, and otherwise dispatches to the element's own Equals. I prefer it to calling VertexElement.Equals directly, which would throw when the left side is null. I also prefer it to a ReferenceEquals-style check, which would only make the identity comparison explicit. The same pattern is going into many other Ebx types, so using it here keeps things consistent.

The comment above the return still says VertexElement is compared by reference, so I need to reword it. The list members (subset counts, offsets, sizes) still use == and should get a separate look. I should also check that VertexElement's GetHashCode agrees with its Equals. A test should cover several cases: separate but equal vertex element instances with shared lists compare equal, differing contents compare unequal, and both-null versus one-null behave as described.